Several Android helper methods store a result in a local variable only to return it on the next line. This happens in the media notification builder and in similar spots. The extra locals add noise without adding meaning. The methods should return their values directly, with behaviour left exactly as it is.

The notification helper in the media service chains calls on a NotificationCompat.Builder: small icon, colour, content title, delete intent with the MediaStop keycode, an empty vibrate pattern, and SetOngoing(false). It assigns the result to a local named builder and then returns it. The local is never read or changed in between, so it only adds lines. The same pattern appears in the dp-to-px converter and in CreateLoadingFrame, so I'm tidying all three in the same way.

I return the fluent chain itself. Every Set call returns the builder, so the returned object and its configuration are unchanged. The chain's order and arguments stay as they are, and so does the null guard in the dp helper. There is no behaviour to test. Existing callers of these helpers should see the same builder, pixel value, and view holder as before.